The import dialog in the parameter editor does not open in the folder of the last import, even when a last import path is remembered. Separately, keyboard shortcuts in the main window can fire more than once after an import or export. Both should behave once and predictably.

When the factory-key condition holds and LastImportPath is not empty, the code assigns LastImportPath straight to ImportDialog.InitialDirectory. The name and its use suggest it probably holds the full path of the imported file, not a folder. A file path is not a valid initial directory, so the dialog falls back elsewhere. Taking System.IO.Path.GetDirectoryName of it gives the containing folder. If the stored value is already a folder, this yields its parent, so I should check what gets written to LastImportPath.

The finally block reattaches OnMainKeyDown to KeyDown on every exit path. If the handler was never detached earlier, or the block runs repeatedly, subscriptions stack up and each key press runs the handler several times. Detaching it first, then attaching it again, keeps this block from stacking a second subscription on top of one already there. Tests should pin down the dialog's starting folder and that a key press calls OnMainKeyDown once after repeated operations.